The measurement chart in WELDEBEX (cMDCharts) shows no readings, or fails, for a condition when the application runs under a culture whose default date text isn't day.month.year with a 24-hour time. The period's from and to dates need to reach the database the same way on every machine. Then a chart row opened from the main window shows the readings of its point wherever it runs.

The query that fills t161tilstander_verdi_chart builds its avlest_dato bounds by concatenating d_fradato and d_tildato straight into the SQL. That relies on DateTime's default ToString, which follows the current culture. Oracle's to_date is told to read 'dd.mm.yyyy hh24:mi:ss'. The existing comment admits the query only works when the client culture happens to produce that text. On an en-US machine the text comes out like "10/1/2026 12:00:00 AM". It then either fails the mask or returns nothing, so the chart is empty or conn.GetDataSet reports an error and cDBException is thrown.

I'll format both dates explicitly with "dd.MM.yyyy HH:mm:ss" and CultureInfo.InvariantCulture, so the text always matches the to_date mask. Capital MM and HH matter here, for month and 24-hour time. The invariant culture keeps the separators from being swapped. Binding parameters would be cleaner, but this query goes through conn.GetDataSet with a plain string, so I leave the mask as it is. The stale comment is replaced. Other places in the project that build to_date text the same way probably need a look too. A test should open a chart row through the main window with a reading dated 2026-10-01 and assert that the reading shows. Run under a non-Norwegian culture, it pins the fix down.